The account centre is only half wired. The record of games won and lost does not appear on the account page. None of the ten head pictures on the change-head page react when tapped. The switch-account button in the hall does nothing. These flows can only be tested end to end once the right scripts sit on the right objects in those scenes.

The head sprites have names with blanks, such as "Sprite (nv1)", and the scene wiring table cannot address such objects today. Paths with blanks should work in wiring entries, and existing entries must keep working unchanged.

The wiring table maps each scene name to a list of entries. Each entry names a component type, optionally prefixed by an object path and a colon, and may be followed by space-separated settings such as "text=关于" or "index=2". `Add` currently splits the whole entry on blanks first. It then looks for the last colon only inside the first word and treats everything before that colon as the path. This works as long as no path contains a blank. The sprites on the change-head page are named "Sprite (nv1)" through "Sprite (nan5)". An entry like "ChangeHead/Sprite (nv1):ClickHead ilogo=0" would split at the blank, leaving "ChangeHead/Sprite" as the first word. No colon is found there, so the type name comes out wrong and the entry is skipped with a "not found" note.

Rather than add escaping or a quoting syntax, I'll locate the path/type colon in the whole entry before splitting. The colon I want is the last one before the first '=', because settings come after the type and their values may hold anything. So I take the first '=' and search backwards from it for a colon, or from the end of the entry if there is no '='. Only the part after that colon is split on blanks. Its first word is the type and the rest are settings. The path is everything before the colon, blanks included.

The edge cases need care. An entry with settings but no path, like "PageCtrl Pages=HelpController/gameRule,...", must still find no colon. The backward search from the '=' gives -1, so the whole entry is split and the path falls back to `type.Name` as before. A text value containing a colon after its '=' is ignored by the bounded search, which matches the old behaviour of only looking at the first word. One case remains that I accept. A colon inside a bare flag word after the type, with no '=' before it in the entry, would now be read as the path separator. Flags in this table are simple words, so I don't expect that. A path can never contain '=' under this scheme, and that is fine for scene objects.

With parsing fixed, the table itself gains entries. UserCenter gets `RegisterGameInfo` on "Register/gameInfoPrefab" so the account page fills in wins and losses. ModifyHead gets one `ClickHead` per sprite, with `ilogo` running 0 to 9 across nv1–nv5 and nan1–nan5. RoomChoose gets `ChangeUID` on "RoomChoose/ChangeUID" for switching accounts. If any of these types is missing from the build, `Host.FindType` returns null and the entry is noted and skipped rather than failing. A component is added only when the object doesn't already carry one, so reapplying the wiring stays harmless.

Elsewhere, the password page now submits through `ModifyPW.SubmitModifyPW` with its own input fields, and goes back to UserCenter. Those inputs probably need wiring too, so the ModifyPwd entry still needs a look alongside the account centre tests.

A test should pin down the parser directly. A path with blanks plus a setting must land `ClickHead` on "ChangeHead/Sprite (nv1)" with `ilogo` set to 0. An entry with no colon and a value containing slashes and commas must still resolve. A `UILabel` text entry must keep its full text. At scene level, the account centre tests should tap a head sprite and see the choice take effect, find the win/loss figures on the account page, and switch accounts from the hall.